The COM port settings view model no longer builds against the reorganised detection device types and resource namespaces. The per-device members it and its callers use (serial port, HP video, DOLI, Privenex API, Modbus) are replaced by a single type for COM-port-connected devices, and the Advantech one is now specific to input. Its references to the shared string resources and the requests resources also no longer resolve. The settings and output configuration screens need to compile again. Every device configured over a COM port should be treated as one, so its dialog shows port wording ("Port name", "Unavailable", "No ports were detected").

`ComPortSettingsViewModel` takes an `IDeviceDetectionService` and a `DetectionDeviceTypeDto`, which defaults to `SerialPort`. It sets `isComPort` only when the type equals that value. The flag picks between port and device wording for `ItemNameHint`, `_unavailableDeviceText`, `NoItemsDetectedMessage`, `SelectedItemNotDetectedMessage` and the resource key held in `_selectedItemNotDetectedMessageName`. That key is later resolved in the default culture through `StringsHelper.GetDefault` for `Log.Error`. Every resource reference is written as `Modules.Common.Resources.Strings` or `Application.Requests.Resources.Strings`.

The detection enum now has one member for devices reached over a COM port, `ComPortDevice`. The HP Video, DOLI, Privenex API, digital input and Modbus view models all move to it, both as their `DetectionDeviceType` and as the type they hand to `ComPortSettingsViewModel`. Advantech becomes `AdvantechInput`. So the default parameter and the `isComPort` comparison have to use `ComPortDevice`. A relative `Application.` prefix is probably ambiguous inside this namespace (WPF's `Application` is a likely clash), so I qualify it fully as `Privenex.Application.Requests.Resources.Strings`, as the other view models now do. The shared strings resolve as `Common.Resources.Strings`, matching how the Advantech view model already writes them. I will check that `Common` binds to the intended namespace from `MideNia.Settings.ViewModels.DeviceConfigurations`. I keep the flag comparison rather than adding a separate "is port" argument, since the enum now encodes that directly.

There is a visible side effect. The callers that used to pass HpVideo, DigitalOutput, PrivenexApi or Modbus got the device wording, because only `SerialPort` counted as a COM port. With `ComPortDevice` they now get the port wording. That fits a COM port settings panel, but it changes their hints, the "not detected" message and the logged key. Nothing else in the logic changes: `_unavailableDeviceText` still uses the requests resources' `Unknown` for non-port types. The unavailable-entry path still appends a `ComPortDeviceInfoDto` and logs the default-culture message. Other enum users outside these view models, such as the detection service and its handlers, still need a look.

A test should check the following:
- Constructing with `ComPortDevice` yields `PortName`, `NoPortsWereDetected` and `SelectedPortNotDetected`.
- A non-port type yields the device strings and `Unknown`.
- The default constructor argument behaves like `ComPortDevice`.
- When the selected port is missing, the log text is the default-culture `SelectedPortNotDetected` string, not the localized one.